The SFD agent loads the Adaptiva API Foundry DLL from the x64 folder whenever the operating system is 64-bit. A 32-bit agent on a 64-bit machine can't load a 64-bit DLL, so the integration fails there. The agent should load the DLL that matches its own bitness.

Right now, after the client path is trimmed of quotes, the code checks Environment.Is64BitOperatingSystem and picks bin\x64\AdaptivaApiFoundry.dll when that is true. The comment even admits that a 32-bit process on a 64-bit OS still gets the x64 path. The earlier comment points out that our SFD might be 32-bit while the Adaptiva client is 64-bit. A process can only load a native DLL of its own architecture, so the OS bitness is the wrong thing to test. Switching the condition to Environment.Is64BitProcess lets a 32-bit agent fall into the else branch, which probably points at the x86 build. I'll update the comment to say the choice now follows the process.

On a 64-bit process the result stays the same. The case that changes is a 32-bit process on a 64-bit OS, so the else branch still needs a look to confirm it builds a valid x86 path under the client folder and that the Adaptiva install ships that file. A test should check that the path picked matches the process bitness, mainly in the mixed case.